The encrypting stream writer still sits on the old generic writer base and its resource model. The merge pipeline writes through its own document writer, which takes merge content, writer options and the target document, so encrypted output cannot come from a merge. The writer should run on that document writer with the same encrypted output it produces today: strings, UTF-16 fallback, stream bodies, compressed streams and stream lengths, for both RC4 and block-cipher modes. Merged documents can then be saved encrypted, and there is one writer hierarchy to maintain.

Today PdfStreamWriter extends PdfWriterBase and is built from a stream and a PdfResources. It overrides the string and stream writers so every literal string and every stream body goes through the encryptor. Before each one it resets the cipher with encryptionRekey. It writes straight into buffer at bufferPosition and tracks the file offset in offset. It reads the encryption mode from encryptionData. In RC4 mode it encrypts byte by byte and escapes each result. In block mode it encrypts whole arrays and then escapes them. For streams it advances offset by hand, because the encrypted bytes go to outputStream directly and skip the buffer.

The problem is the base, not the encryption logic. The merge code writes through PdfDocumentWriter, which is built from a stream, a MergeContent, WriterOptions and a MergeDocument. That class exposes its own names for the same ideas: OutputBuffer and BufferPosition, EnsureBufferCapacity, OutputStream, BytesWritten, Cipher, SecurityHandler, CurrentObjectNumber, NeedsSeparator, WriteEscapedTextByte, a static ToPdfDocByte, and the StreamBeginBytes and StreamEndBytes tags. Its overridable hooks are also named differently: WriteUtf16Bytes, WriteStreamContent, WriteNestedContentBody and WriteStreamLength.

I could write an adapter that keeps the old base and forwards to the document writer. But that keeps two hierarchies alive and doubles the buffer and offset bookkeeping, which is exactly where encrypted writers go wrong. I would rather rebase the class directly on PdfDocumentWriter and take the constructor that the merge path supplies. Each field and hook then maps one to one onto its counterpart, and every algorithm stays untouched. The cipher reset now keys off CurrentObjectNumber, and my understanding is that this is the per-object key the old rekey value held; I still need to check that in the base. Clearing NeedsSeparator after the closing parenthesis probably plays the role writingText did, since the parenthesis already delimits the token. EncryptionType.RC40Bit becomes EncryptionMethod.Rc4, and the branch structure stays as it is.

The edge cases to preserve are the fragile ones. In the string writers, a zero from the encoding lookup means the character has no single-byte form. The writer then rewinds BufferPosition to just after the opening parenthesis, resets the cipher, and rewrites the whole string as UTF-16BE with the 254/255 byte order mark. In block mode the encrypted output is longer than the input, so capacity is checked again after encryption. The UTF-16 fallback reserves twice the encrypted length to allow for escaping. The manual offset for block mode adds 16 plus the padding up to the next multiple of 16, and a full block when the length is already aligned. In WriteStreamContent and the compressed path, the end tag goes at buffer position zero because the flush has just emptied the buffer. The other stream writers ensure capacity and append the end tag at the current position instead. All of this must carry over exactly.

The rest of WriteStreamLength falls outside this pass. Callers that construct PdfStreamWriter with PdfResources need a look, because the constructor signature changes. So do any callers of the old hook names, although those probably go through the base type.

Tests should save a merged document in RC4 mode and again in block mode, then confirm that strings and streams decrypt correctly. They should include a string with characters outside the single-byte table to exercise the UTF-16 rewind. They should check that BytesWritten matches the actual output length, with stream lengths of 20 and 32 covering the padded and full-block cases, so the cross-reference offsets stay correct.